The message-channel sync code writes its diagnostics through a logging singleton called obveLia. Other parts of the codebase make the same logging calls, and all of them are being moved onto the project's logger, otLogger. Until this file follows, its log calls still go through obveLia. That keeps the old name alive and blocks retiring it. The "MESSAGES" category output must stay exactly as it is: the same messages, the same severities, logged in the same places. None of the channel sync behaviour may change, including subscribing, deleting channels and removing subscriptions.

Right now the channel task reads the response stream into an otString. It logs the raw body at info level, parses the "message_channels" array, and upserts each channel. It auto-subscribes a channel when the insert location reports true and the channel object has "default" set. Stale channels are then removed. A subscription ID is computed first, as GetObjectId() when the channel is subscribed and -1 otherwise. The channel is deleted, and only when that ID is greater than zero is the matching subscription looked up and deleted as well. Every step logs through obveLia.Instance() with LogInfo or LogWarning and the "MESSAGES" tag. Both failure branches log a warning and set mDidSucceed to false: one for a null result string, one for a null input stream.

This is a rename, not a change in behaviour. The same substitution from obveLia to otLogger is happening in the message data manager, the message fetch task, the push-interaction ping, the subscription update task and the library import code. In those files the calls keep the same method names and arguments: LogInfo, LogWarning and LogException, with a category string in the message files but none in the library import code. So otLogger.Instance() probably offers the same surface, although I should confirm its signatures before relying on that. Leaving this file on obveLia would keep a dependency on a name the rest of the code is leaving.

I could add an alias, or a forwarding shim named obveLia that calls otLogger. That would let this file compile unchanged. It would also keep the old name around indefinitely and hide which logger is really in use. Editing each call site to name otLogger directly matches what the sibling files do, and it makes a later removal of obveLia a plain compile check. So I replace the receiver at every call and touch nothing else. The format strings with %@ and %lli stay as they are, otStringExtensions.PrintF stays, and so does the "MESSAGES" argument.

The edge cases are about keeping the surrounding logic intact, not about the logger. The channelSubID > 0 guard and the -1 sentinel must stay where they are. So must the order of events: the ID is captured before the channel is deleted, since the channel object may not give a valid ID afterwards. The mDidSucceed assignments must also remain on every path. I will not add null checks on the "message_channels" lookup. The comment already notes that a malformed body fails there, and changing that here would widen a rename into a behaviour change.

Other files also need a look. Any leftover obveLia reference in this namespace or elsewhere should be found by search. Files that are not part of this pass will still compile against obveLia until it is removed. This file also needs whatever using directive brings otLogger into scope, which the other files probably already have.

For tests, I want to check the log output by severity for a few cases. A valid body with one default new channel should produce info entries for the channel data and the auto-subscribe. Deleting a subscribed channel should produce the delete info and the subscription-deleted info. A failed removal should produce the matching warnings. A null stream should produce the "Failed to get channel data." warning and leave mDidSucceed false. In each case the captured entries should arrive through otLogger, tagged "MESSAGES", with text identical to before.